The job map tests don't yet cover two user-facing behaviours. One is that another crew's snail trail appears once its layer is switched on. The other is that a pole's attributes open from the map and that an edited material persists after saving. Regressions in either would go unnoticed.

The existing tests in this class open the job map and check the rendered tree for rows such as P-002 and P-003. Nothing asserts the graphic count when the Snail Trail layer is toggled through the Layers panel, or the attribute editing flow. I plan to add two facts. The first uses OpenJobMap, taps P-001 and expects " 6 graphics". It then opens Layers, taps Snail Trail, closes the panel and expects " 7 graphics". The single extra graphic should be the other crew's trail. Checking a count rather than a specific element keeps the test tolerant of how the trail is rendered.

The second needs a different setup. It uses a fresh AppSession and sets Settings record 4's SettingValue to "false" before sign-in. That is probably what makes attribute editing reachable, though I'll confirm what that setting controls. It walks the job wizard to the map, taps the coordinate and then S1-F1-P001 Pole. The test asserts that Timber appears as an entry and that the P-001 entry is disabled. It then types Steel into entry 4, saves and reopens Attributes to confirm the edit is kept.